The client dialogs misbehave when run on Mono. Grids that are cleared and refilled while bound to their DataTable, such as the environment list in the stage-section dialog, come up empty. The map of a finished section opens modal but disabled after it has been shown modeless once. The section dialog also shows the wrong stage type in its header field. All of these should work on Mono as they do on .NET: refilled grids show their rows, the finished-section map is usable, and the correct type appears.

In fillUmg the grid Umgebung stays bound to _dsTableUmg while the table is cleared and refilled between BeginLoadData and EndLoadData. Mono's DataGrid does not pick up rows added while it is bound. So I unbind the grid (DataSource = Nothing) before the load and bind _dsTableUmg again afterwards. That replaces the BeginLoadData/EndLoadData pair, and rebinding forces the grid to rebuild its rows. A refresh call would be the other choice, but it depends on how Mono handles the notifications, and rebinding does not. The same pattern goes into the other dialogs' fill routines with their grids and tables, so they all behave alike.

For the finished-section map, the existing frm seems to have been shown modeless earlier, and Mono then shows it modally but disabled. In the else branch I create a new SubGeografie.Karte("A") just before SetKarte and ShowDialog(Me). Other uses of frm still need a look, because reassigning the variable here drops the earlier instance.

While going through the header setup I found a bug. selBWbyOKA for "etp"/"typ" is passed _EtpCoef instead of _EtpTyp, so EtappeTyp.Text shows whatever matches the coefficient. I pass _EtpTyp instead. The OleDb import also changes to the plain namespace to match the other files. Tests should check three things: the Umgebung grid lists every environment after a refill, the map of a finished section accepts input, and the type text matches the stage's type code.